Signing a contract renewal when the yearly salary is already near the 32-bit integer limit must not overflow. At 2,140,000,000 G, the 1% raise exceeds int range. The salary should stop at the largest value representable and stay positive, both on screen and in the saved value, instead of wrapping around.

The only change is a new session test, so I am pinning down behaviour rather than changing it. With YearSalary at Cash_2140000000, a raise of 1% (the rate above 500,000,000, per the comment I'm writing) gives 2,161,400,000, which is past int.MaxValue. The deal panel therefore has to clamp the salary, not let it wrap negative. In units of 10,000 G, int.MaxValue is 214748, so both mNextYearLabel before signing and mSuccessLabel_2 after signing should read "214748 x10,000 G". The stored YearSalary should end up as Cash_2147480000.

I base the test on the existing pattern: FirstLaunch, then Relaunch with the time keys and a seeded salary. Next I call ButtonActionShow and ButtonActionSign on DealPanel(Clone) under Anchor, with waits, and read the shown text. Whether the clamp rounds down to a whole 10,000 unit or keeps the exact int.MaxValue still needs a look in the salary code. The expected saved value assumes it rounds down.